The EWP, PKPIR and MAG JPK writers each write their own copy of the Naglowek header and the Podmiot1 subject block. The copies are nearly identical, but they drift apart in small ways. The EWP one spells out the long definitions namespace on every element, while the others use a local constant. A fix to the header or subject in one file can easily be missed in the others.

I want these blocks produced in one shared place, used by all three writers. The generated XML must stay exactly as it is today, including leaving out empty optional subject fields.

In the EWP writer, after opening the JPK root element, Write builds Naglowek and then Podmiot1 inline. Naglowek holds KodFormularza, with its kodSystemowy and wersjaSchemy attributes and a value, followed by WariantFormularza, CelZlozenia, DataWytworzeniaJPK, DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu. Podmiot1 holds IdentyfikatorPodmiotu and AdresPodmiotu. Each of their child elements goes into the 2016/01/25 DefinicjeTypy namespace, and that namespace string is typed out in full on every call. REGON, Ulica and NrLokalu go through XmlForest so they are skipped when empty. The PKPIR writer and the MAG writer (probably the 03093 one) contain the same sequence, using a local etd string instead of the literal.

The problem is plain duplication. Three writers emit one structure for one namespace version, and nothing ties them together. The same comment about optional fields already appears in two of them, worded differently, which shows how these copies diverge.

I'll put a single method on the abstract base writer class, next to setModel, and have all three writers call it right after the root element opens. The base class is the natural home because XmlForest is already reachable from there. The method needs the model's Naglowek and Podmiot, so I still need to confirm that the Model type it takes exposes both for every writer that calls it.

A static extension in XmlWriterExtensions was the other option. I'm not taking it because it would have to pull in the model and XmlForest as well. The method stays tied to the 2016/01/25 namespace, and its summary says it is for MAG, PKPIR and EWP. Any writer whose schema uses another definitions namespace should keep its own code rather than be bent to fit this one. I'll check that before extending it further.

The output must be byte-identical. Element order has to follow the schema exactly, with REGON after PelnaNazwa and Ulica between Gmina and NrDomu. Naglowek and its children keep being written without an explicit namespace, as they are now. Optional fields must still be omitted when null rather than written empty. The EWP-specific parts stay where they are, the EwpWiersz loop and its note that K_12 is the only optional column, as does the rest of the file.

The other writers also drop their local etd constant. They stop creating their own XmlWriterSettings and only set Indent. That suggests a settings instance now comes from the base class, so I need to check that the base really provides one and that the EWP writer uses it the same way.

A test should generate each of the three files from a fixed model and compare the result with output produced before the refactor. It should cover one case where REGON, Ulica and NrLokalu are all present and one where they are absent. It should confirm that the Podmiot1 children still carry the DefinicjeTypy namespace and that the files still validate against their schemas.